The filter logic builder still registers new filter names under the name category `FilterDescription`. Across the project the name categories are being consolidated, so filter-related names should share the single `Filter` category. A filter name then follows the same validation and uniqueness rules no matter which screen creates it.

At present `FilterLogicBuilderForm` passes `NameType.FilterDescription` in two places. The first is the `NameManager.Validate` call that checks the logic name before anything is built, including the concern about trailing dots when the name is later used as a prefix. The second is the later `NameManager.TryAdd` that registers the name after the filter goes into `FilterManager`. The name categories are being reworked alongside this. Other code that registers segment category keys as filter names is moving from `FilterName` to `Filter`, so `FilterDescription` is probably being folded into `Filter` as well.

Both call sites have to change together. If validation used one category and registration another, the check would test rules different from the ones the name is stored under. I'm only swapping the enum value here and leaving the surrounding flow alone. Any other remaining uses of `FilterDescription` or `FilterName` in the project still need a look. A test should confirm that a name created in this form collides with a filter name registered elsewhere, and that a name with trailing dots is still rejected.